The Test connection and Test authentication buttons in Settings do nothing today. I want them to check the web address, user name and password that are typed into the form, without having to save them first. A test must not touch the logged-in session. If a test fails, the program must not treat it as a real connection loss, because that would disturb a working session.

Right now the connection string always takes its host from DASettings.WebAddress, the saved setting. When a call fails and IsConnectionLostException recognises the exception, ConnectionLost is raised. The settings form runs its tests on a separate thread, and those tests need to reach the address that is typed in, not the saved one. A test against a bad host is expected to fail, so it must not fire ConnectionLost either. Otherwise handlers would probably treat the live session as broken. I could change DASettings for the duration of the test, but that would redirect every other thread's calls as well, including the session's own. A [ThreadStatic] override avoids this. It affects only the thread that sets it, and because the test thread is thrown away, I don't need to reset the value afterwards.

When the override is null, the connection string falls back to the setting exactly as before. When it is set, the ConnectionLost raise is skipped, and the code after it probably still rethrows so the form can report the failure. I should check that the Azure AD path, which calls GetAzureAdUsername, runs on the test thread so that it also uses the typed address. Tests should show three things: a good address reports success, an invalid host reports failure, and afterwards the user is still logged in with the same SessionSys.